The Entries and Exits page no longer builds cleanly. Its "More info" and "AI script builder" buttons call the browser-redirect helper in a form that no longer matches it, and the file carries using directives for namespaces it does not use. The page should compile again and both buttons should still open their help topics.

Right now barBtnMoreInfo_ItemClick and btnAIScriptBuilder_ItemClick call WindowManager.Instance.RedirectBrowser with only a topic string, "entriesandexits" and "aiscriptbuilder". RedirectBrowser probably takes a second parameter now that has no default, so the one-argument calls no longer compile. I'll pass null as the second argument. An explicit null is a guess that null means "no extra context", so I still need to check how RedirectBrowser treats it. If it dereferences the argument, null would throw at click time, and I'd need a real value instead. I'd rather not add an overload, because the other callers presumably already pass two arguments.

While I'm in this file I'll also drop the usings this form no longer needs: Controls.RankTool, Edge.Graphing.Items, Edge.RankItems, Edge.Updating and Logging. The rank selector library seems to have moved into its own picker control, so those namespaces are probably only referenced elsewhere now. After removing them the file must still compile. A quick manual check should confirm that both buttons open the right topic.